The office assistant's 通讯录 (address book) has no automated coverage, and its add, edit and delete pages are being rebuilt. I want a test that walks the real flow through the frames. It should add two entries with 继续 and 保存, and check that an entry with no name is refused with the "姓名不能为空！" alert while the toolbar stays in save mode. It should then check that the list shows the new entries, that 修改 on a picked row saves a changed mobile number, and that 删除 on both picked rows removes them from 协同办公_通讯记录.

The address book runs across frames. A top toolbar page, address_top, switches between button sets. The main frame holds address_add for entry and address_main for the grid. address_add saves only on a postback where Session["Event"] is SaveData or SaveDataNext. The toolbar sets that flag and then submits the form. When the save fails, the page sends the top frame to address_top.aspx?Event=MissSave so the toolbar stays on 保存/取消. After 继续 it reloads address_add.aspx. After 保存 it goes to address_main.aspx. Nothing covers any of this, so a break in the session flag handshake or in the toolbar state would go unnoticed.

The test has to drive the frames the way the browser does, using the existing harness. I open address.aspx and press btnAdd on Toolbar1, and its script should point at address_add.aspx. For each save I take a helper approach: press btnNext or btnSave on Toolbar2 and check that the script submits address_add. That postback is what sets Session["Event"]. Then I fill txtName and txtMobile and submit the add form. Only btnSave moves the toolbar back, so the helper keeps the `top` page in step only for that button. I then assert that btnAdd is present again on the toolbar page.

The edge case is the nameless save. It must raise the alert and also emit the MissSave redirect. If it didn't, the toolbar would fall back to its idle state and the user would lose the form. I try the nameless save first, on the same add page, so that a successful 继续 afterwards shows the refused save left nothing behind. I use Key-generated names so repeated runs do not collide. I look up the ids through fx.Scalar by 姓名 rather than trusting the grid's order.

For editing, I click the row for n1 in the DataGridPro. I find it with RowIndex on the 姓名 column and expect the DataGridPro1_Selected callback with id1. That is how the grid reports the choice to the toolbar. I then post txtSelect to the top page and expect btnEdit to open address_add.aspx?keyWord=id1. The form must prefill the old mobile number, which tests ShowRecord. Saving a new number must update the row in the database.

Deleting uses a comma-separated txtSelect holding both ids. After that I reuse ConfirmDelete with address_top and then assert that a COUNT of both ids is zero. Between them, these steps cover the add, refuse, continue, save, list, select, edit and multi-delete paths without testing the grid's rendering in detail.